When a cached firmware file exists but holds a different image than the expected version, the updater discards it and gives up instead of fetching the right one. Because other images can share the cached filename, a stale or foreign cache should trigger a fresh download.

Right now, when _latest has a Url but no FileBytes, the code reads the cached image if CheckFirmwareCached() is true, and only calls DownloadFirmware when nothing is cached. It then compares ImageVersion of the bytes with _latest.Version. On a mismatch it clears FileBytes and deletes the cached file, so the later null-version check fails the update. A cache hit for the wrong image therefore blocks the update entirely. This is a real risk because the store names the file after the last segment of the address, and other images share that name.

I want the download to run only after the cache is rejected. That means reading the cache if it exists, checking the version, and on a mismatch deleting the file, downloading, and reading the fresh copy. If the download fails, FileBytes becomes null. The no-cache case also passes through this branch, because ImageVersion of null should differ from the version. I should check that ImageVersion(null) returns null. I leave the newly downloaded image's version unchecked here; the later ImageVersion null check only catches an unreadable image, not a wrong version. A test should seed a cache with a different version and assert that the download is called and the new bytes are used.